When a dictionary load fails, for example because the file does not exist yet, the dictionary is never read again if the file later appears with an older timestamp, as a restored copy would. Separately, a line with a key but no ";value" breaks the whole load. Both should work: reload after a failure, and treat a bare key as its own value.

Today the load sets LastLoadedDateTime and LastLoadedConnectionString before reading. If the read throws, both stay set. On the next call, the early-return check (file.LastWriteTime < LastLoadedDateTime and the same ConnectionString) then skips the reload whenever the file's write time is older than that failed attempt. The line parser also does strSplitted[1] with no length check, so a line like "Initech" throws IndexOutOfRangeException.

I'll keep recording the time before reading, so a change made during the read is still picked up. The connection string, though, I'll clear at the start and assign only after the loop finishes, so a failed load never matches the skip condition. For a bare key, I'll use strSplitted[0] as the value. "a;;b" still gives "b", because empty parts are dropped. While I'm in this class, I'll also lower the ignore chars under IsIgnoreCase to match the lowered key. The test should do three things: fail with a missing file, then restore it with an old timestamp, then check that both a "key;value" line and a bare-key line resolve.